When three skills are already reserved and the oldest one is currently on show, tapping a fourth skill cancels the shown one but also drops the next reservation, so the queue loses a skill the player chose. Only the oldest should be cancelled. Also, a revived first slot picks up its partner's cooldown instead of its own.

In the reservation-overflow branch, when `_skillReservationList.Count >= 3` and `_useSkillSlot._info` matches the first entry, the code calls `OnSkillUseCancel()` and then always clears the label of entry 0 and does `RemoveAt(0)`. Cancelling the shown skill probably already dequeues it, so the unconditional removal then strikes what has become the new head, a second, still-valid reservation. I'll move the label clear and `RemoveAt(0)` into an else branch, so each path dequeues exactly one entry. I'm keeping the cancel call rather than removing manually, since it also hides the shown slot. The comment should say that cancelling dequeues.

Separately, reviving slot `(pos*2)+0` passes `_skillSlot[(pos*2)+1]._waitCoolTime`, the sibling's value. That looks like a copy slip, so it should read its own `_waitCoolTime`.

The test should put slot 4 on show via auto mode, tap slot 5, and check that the shown slot is hidden, the list is slots 1, 3, 5 with labels renumbered 1–3, and slot 4's label is inactive.